When a timeline replace is driven by a macro, the replace settings do not reflect what the macro defines. The replace defaults are built only from the tracks, format and track swaps. The macro's pre-roll and post-roll, audio and video delays, in/out offsets, mute-follow and mute groups, swap matrices and GPI in/out configuration are lost. The replace should start from the macro's values, falling back to the tracks' swaps only where the macro has none. It should also be possible to discard cached defaults so the next replace rebuilds them rather than reusing stale ones.

Today the replace form keeps a static s_DefaultSettings, and InitDefaultSettings fills it from a track list, a format and per-track swap matrices. Nothing reads an IpdReplace macro command. So a replace triggered from a macro runs with generic defaults. On top of that, the static stays populated once built, so there is no clean way to force a rebuild. I add a ResetParam that nulls s_DefaultSettings, so the next InitDefaultSettings starts fresh.

For the macro path I layer on top of the existing builder rather than duplicating it. I first call InitDefaultSettings with the tracks, format and swaps, with the last argument true, which presumably forces a rebuild; I still need to confirm what that flag does. Then I overwrite fields from the macro. This keeps one place that knows how to build the base settings. A null macro simply leaves those base defaults in place.

Edge cases matter in the copy. PreRollDuration and PostRollDuration are TimeCode objects that may be null, so I only assign them when present, and I clone them so later edits to the settings don't mutate the macro. Delays, offsets, mute-follow and the four mute groups are copied directly. For swaps, the macro's four matrices override the track-derived ones slot by slot, but only where non-null. I bound the loop by both array lengths, since Matrices might have fewer than four entries. GPI in and out are replaced only when the macro's NumGPIIn or NumGPIOut is positive, setting type and pulse duration; otherwise the defaults stay. The body is wrapped in the usual try/catch that logs through m_LogType, matching the form's style.

Callers, probably in the player/timeline side, must call ResetParam and InitDefaultSettingsFromMacro where a macro replace starts; that still needs a look. A test should check several things. Macro values land in s_DefaultSettings. A null macro swap keeps the track swap. Zero GPI counts keep the default GPIs. Clearing the settings with ResetParam leads to a rebuild.